When a player closes the reward chest early with the back key, during its reveal, the payout is lost. The window closes, but the gems, gold and stone are never added. The claim callback also never fires, so whatever waits behind the chest in the pop-up queue stays stuck.

Separately, once the challenge window has hidden its completed tab, it never shows the tab again, even after the player completes a challenge.

A first clear should pay the chest however it is closed and let the queue move on. Reopening the challenge window should then show the completed tab.

Today RewardWindow's RevealReward coroutine plays the chest opening and then the payout animation, waiting on it for RevealPayout.Duration. Only after that does it call AddResource for gems, gold and stone. It then waits HoldTime and sets State to End. The close path calls StopAllCoroutines, and it calls OnClaim only when State equals End. Closing the window with back partway through the reveal stops the coroutine before the resources are added and skips OnClaim. The player loses the reward and the action queue is never told the pop-up is done.

I'll move the three AddResource calls to the start of RevealReward, before PlayOpen, so tapping the chest open credits the payout at once and the animation is only presentation. In the close handler I'll relax the condition to State != RewardWindowState.Init. Then OnClaim fires for any window that got past its initial state, and a window dismissed before the chest was touched still does not claim. I considered a different fix: let close finish the coroutine, or pay out in the close handler when State is not End. Both would spread the payout over two places and risk paying twice. Paying once at the start of the reveal is simpler, and the program's description of the chest needs its comment updated to say the payout is added as it opens and then fades in.

Widening the condition needs a check. If a window can be closed in some state between Init and the reveal, before the chest is tapped, it would now claim without paying. I'll look at the state list to confirm that nothing sits there that a player can close from.

The challenge window bug is simpler. The code that decides the completed tab only ever calls SetActive(false). A window first opened with no completed challenges hides the tab and never brings it back. Adding an else branch that sets it active fixes this.

The test pins down the whole story. I'll copy the data directory to a temp folder and empty completed_challenges in player.json, then log in, clear the login pop-ups, and open the challenge window. The test asserts that CompletedTab is absent, then picks Iron Gate, the second item, and plays the raid to a win with the deploy and fireball script. The first chest is opened and claimed normally. Then I record player.gems, tap the next chest, wait 0.3 seconds, and press back. The test asserts the reward window is gone, that gems rose by exactly 25, and that ActionQueue has nothing pending. After a short wait the game should be back in BuildModeState, and reopening the raid and challenge windows should show CompletedTab. The data directory must be restored in a finally block so other tests are unaffected.

While I'm in the schedule test, I'll also assert that Goblin Camp's primary view has no ImmortalIcon.